In the pupil editor, the check for a duplicate pupil never fires. It builds the name as "NOM Prénom" with a space, but the pupil list stores entries as "NOM_Prénom" with an underscore. As a result, two pupils with the same surname and first name can be saved in one class. The check should catch an identical name while still letting a pupil keep their own name when edited.

The editor first upper-cases Eleve_Nom and title-cases Eleve_Prenom. It then joins them with a single space and searches DATA.Get_EleveList() for that string, excluding allowname. The list entries use an underscore, and the list window already splits names on '_', so the space form never matches and the duplicate warning is dead. The fix is to build the name with "_" so it matches the stored form exactly. The comments describing the "NOM Prénom" form, including the one on allowname, need updating to match.

The allowname exception only works if the caller passes the stored underscore form. I need to check what the list window hands in when editing. That same window also looks up the edited pupil with a space, which clears the selection, so it needs the same underscore fix. Its save order also needs a look, so that the re-sorted matrix is loaded before saving. A test should show that adding a second identical "NOM_Prénom" is rejected and that editing a pupil without renaming them is accepted.